The "blocks without attributes" check should report only ordinary block inserts. A multi-insert (MINSERT) array of a block is a different kind of object, and it should not raise the count for that block or appear among the listed handles. The test drawing has no MINSERT today, so nothing guards this. The report should stay the same whether or not such an array is present.

The test BlockWithoutAttributes_ListsInsertsWithoutAttributes groups results by object and expects two rows. The first is "INSERT: BOX|2|41", for the two BOX inserts 41 and 42. The second is "INSERT: TAG|1|43", for the TAG insert that has no attributes. Insert 40, which carries an ATTRIB, is correctly left out. No MINSERT appears anywhere in that drawing. Nearby work makes block counting reach into more places, such as nested inserts inside block definitions. That makes me want to pin down how the check treats block references that are not plain inserts. An MInsertBlock is probably still a BlockReference in the object model. A loop that collects block references would then probably pick it up as one more BOX insert, unless it filters on the exact type.

I'm adding a MINSERT of BOX to the drawing with handle 45, subclass AcDbMInsertBlock, 2 columns and 2 rows, placed at x=20. The expected rows stay exactly as they are. That asserts the BOX count is still 2, not 3 or more, and that the first handle is still 41. I need to confirm that the check's selection really excludes MInsertBlock, and tighten the type test there if it does not.